The extraction client has no call that extracts a single term on the server with a chosen provider and model. The retry loop in the term extractor needs one. It should report success, the server's message and how long the AI took, so failures can be retried or marked as errors.

ApiExtracao already wraps the extraction routes through its Post helper and has methods such as AtualizarContadoresAsync. Nothing in it asks the server to run extraction for one term. ExtratorTermos.ProcessarComTentativas calls _api.ProcessarTermoAsync(termoId, _op, _incluirErros, ct) and expects a ResultadoTermo back. It reads Ok and Mensagem to decide whether the failure is a quota problem and worth retrying. If it isn't, it calls MarcarErroAsync. So I add ProcessarTermoAsync to post to "extrair" with termo_id, provedor, modelo and incluir_erros. I send modelo as null when OpcoesExtracao.Modelo is empty, so the server can probably fall back to its default model.

I map the response fields ok, mensagem and ms_ia into ResultadoTermo. The server saves the fields and the Extraido or Erro status itself, so this client does no bookkeeping. Network failures surface as ErroApi from Post, and the retry loop already handles that. A test should check the request body, especially that an empty model becomes null, and how the response maps when ok is false.